In the mutual fund registration flow, the background work that loads customer info and the account list can fail with an unexpected exception. When that happens, the full-screen waiting sign stays up and the user gets no message. Such failures should clear the waiting sign and show an error alert so the user is not stuck.

Right now the body of the fire-and-forget Task.Run works with CustInfoBusEntity and AccountList and then runs its checks. It only reports failures it expects, for example checkList.ErrorMessage, which it shows through Device.BeginInvokeOnMainThread and currentPage.DisplayAlert. If anything in the async lambda throws, the task is discarded with `_ =`, so the exception is silently lost. The waiting sign added before this point is then never removed, and the page appears hung.

I'll wrap the whole lambda body in a try/catch. In the catch I marshal back to the main thread, call Custom.FullWaitingSign.RemoveWaitingSign(currentPage), and show a generic alert built from RegisterResources.ErrorAlertMessage, MFAOResources.Error_TranSessionState and RegisterResources.OK. This handles the problem at the point where the task is created, which is cleaner than awaiting the task, because the surrounding handler probably shouldn't block. The existing indentation stays as it is, to keep the change small. A test should make the customer-info call throw and check two things: the waiting sign is removed, and the error alert appears.